The test gatcha widget on the home screen still refers to the old framework names: the singleton namespace under PriteLor and the ArgoFramework debug logger. The project is moving to the renamed Dravonex framework, so this widget must use the new names to keep compiling and logging.

Right now TestGatchaWidget imports its singletons from Assets.PriteLor.Scripts.Core.Singletons and logs a duplicate-skin warning through global::ArgoFramework.DebugController.LogError. The framework is being renamed across the project. The roulette widget, App, the billing settings, the home screen controller and the interstitial aspect all move to Assets.DravonexFramework.Scripts.Core.Singletons and DravonexFramework.DebugController. This file has to follow, or it will stop resolving once the old names are gone. I'll make the same two edits here and nothing more. The message text, including its existing typo, stays as it is, and so does the behaviour: a duplicate skin is only logged, then still added and assigned.

Some PriteLor namespaces, such as Configuration, Helpers and SyncScenario.Implementations, are still imported in other files. So this is a partial migration, and I won't sweep every PriteLor import in this file. I will check that this file uses nothing else from PriteLor. A clean compile is the real test here. After that, a quick check that a duplicate gatcha skin still logs through the new DebugController.